Two vSphere model objects that carry the same extra, unmodelled JSON fields compare as unequal today when they were deserialized separately, and their hash codes differ. Equality and hashing should take the content of those extra fields into account, so that such objects work as dictionary keys and in set comparisons.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison on the cached ExpandoObject. GetHashCode uses that object's reference hash, as the existing comments say. Two instances read from identical JSON each build their own ExpandoObject, so they are never equal and hash differently. I could deep-compare the ExpandoObject entries myself, but its values are nested dynamic objects, which makes that awkward. The extension data already sits in _jsonExtensionData as JTokens. JToken.DeepEquals compares that structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

In this file the hash is still only added when AdditionalProperties is non-null, but its value now comes from _jsonExtensionData. I need to check that both are populated together and that the comparer accepts a null token. The stale comments about reference hashing go. The other models get the same treatment, including those whose Equals has a redundant == clause. A test should check that two separately deserialized objects with the same extra fields are equal and share a hash, and that differing extra values make them unequal.